The microphone expansion block builds its config prefix, group config string and macro dispatch from named enum members. Because of that, the numbers it puts on the wire depend on how those enums are declared elsewhere. If the enums are renumbered, reorganised or dropped, the block's output or its build changes without warning.

I want the block to always emit the documented codes: block number 33, then the ID, and sub-block numbers 1 to 12 routing macros to the matching child. The output must stay byte-for-byte the same as it is today.

Three places in this block take their numbers from the nested `TIMP013D20Microphone.SubBlockNumbers` enum. `GetEPAConfigString(ref string)` casts `TIMP013D20Microphone_Exp` to `ushort` and formats it with the ID into a "block,ID," prefix. It then hands that prefix to the overload, which adds nothing itself. `GetEPAGroupConfigString` writes "block,ID" with no trailing comma and overwrites the argument. `GetEPAMacroString` switches on `subBlockNumber`, and each case is an enum member cast to `uint`. Each case calls `GetEPAMacroString` on one child object, from LEVEL through EXP.

The problem is coupling. These numbers are part of the protocol the device understands, but they live in an enum that this class does not own. The comments already state the intended values. The prefix example says an enum value of 33 with ID 5 gives "33,5,", and every switch case is labelled "subBlockNumber=N" for N from 1 to 12. I want the code to carry those numbers directly, so the wire format no longer changes with, or breaks because of, edits to the enum declaration. Several sibling block classes in this namespace and in `DaldaVan` carry the same dependency in their config and group strings. They get the same treatment so the project is consistent.

I could keep the enum and add a static check that its values match, or define private constants inside the class. Both keep a second source of truth that can drift from the comments. Writing the literal values with the same casts, `(ushort)33` and `(uint)1` through `(uint)12`, keeps each expression's type exactly what it was. That means the `string.Format` output and the switch typing stay as they are. The existing comments next to each case still name the sub-block, so readability does not suffer much.

I need to watch a few edge cases. The switch cases must stay distinct and map to the same children as before. LEVEL is 1, LOCATE 2, VERSION 3, UNIT 4, RECEIVER 5, SLOT1 6, SLOT2 7, GPIO_IN1 8, GPIO_IN2 9, GPIO_OUT1 10, GPIO_OUT2 11 and EXP 12. A single transposed number would silently route macros to the wrong child. The branch above case 1 and whatever handles unmatched numbers are untouched, so their behaviour should not change. Formatting a `ushort` 33 produces "33", the same text as before, as long as the enum really held 33. The comment says it does, but I should confirm that against the enum before trusting it.

After this, I still need to search the project for remaining uses of `TIMP013D20Microphone.SubBlockNumbers` and the other enums touched in the sibling files. That tells me whether they are still needed elsewhere, or whether other callers depend on them and need the same change. The other blocks use these values: 3 for the expansion card, 2, 1 for three of them, 0, 4, 7 and 15. Each one should be checked against its own enum and comments, not assumed.

A test should fix the exact strings. With ID 5, the config prefix path should produce output that begins with "33,5," as handed to the overload, and the group string should be exactly "33,5". For macros, each sub-block number from 1 to 12 should reach the matching child, which I can see in that child's contribution to `macrostring`. A number outside that range should leave the result as the existing fall-through path already does. The same prefix and group string checks apply to the sibling blocks with their own numbers.